Several application services, including the horizontal stock query report service, declare their own service-dependency fields and carry using directives they may no longer need. These declarations should sit in one place per class, with the stray usings dropped, so the classes are easier to maintain. Report and sheet behaviour must not change.

Today RptStockQueryHorizontalService is a single non-partial class. It declares `_queryDayRange` and also holds `IOperGrantService _grantSrv` and `ISysSettingService _sysSetSrv`. It imports EVMETOR.COMMON and EVMETOR.ESHOP5.Infrastructure.Extensions. The same pattern appears in PFAppService, POAppService and YPAppService, which declare dependency fields and constructors inline and are being reworked the same way. I plan to make the class partial and drop the two service fields from this part. `_queryDayRange` and the constructor stay here. The fields then belong in another part of the class, so that part has to declare them exactly once. If neither part declares them, uses of `_grantSrv` and `_sysSetSrv` in this file stop compiling. If both parts declare them, the build fails with a duplicate member error.

The constructor probably still assigns these fields, so the names and types must match: `_grantSrv` must stay an IOperGrantService and `_sysSetSrv` an ISysSettingService. Removing the two usings is only safe if nothing left in this file needs them, including extension methods from Infrastructure.Extensions. I still need to check that before removing them. The main check is that the solution builds. A test should confirm that the horizontal stock query returns the same results as before, including where it depends on grant or system settings.